The "add remaining quantity" action on a document line allocation overwrites the allocation with the full ordered quantity. When other allocations already hold some quantity, the line total ends up above the ordered amount. The action should only fill the gap, so the line total matches the ordered quantity.

Right now AddRemainingQuantity sets documentLineAllocation.Quantity to DocumentLine.OrderedQuantity. Afterwards, as the comment says, DocumentLine.Quantity is recomputed as the sum of all allocations. So with ordered 10 and another allocation holding 3, this allocation becomes 10 and the line becomes 13. It also throws away whatever the target allocation already held. The summary comment even documents the 13 as the outcome. The fix is to add RemainingQuantity to the allocation's current quantity, which tops it up to the ordered total. Then I update the summary so the example reads 10 and matches the new behaviour.

I keep the derive-from-allocations step as it is and do not set the line total directly, because the comment says the total is always derived. An edge case is RemainingQuantity being zero or negative when the line is already over-allocated. I still need to check how RemainingQuantity is defined. A test should pin down ordered 10 with another allocation of 3: this allocation should end at 7 and the line at 10. It should also cover a target allocation that already holds some quantity.